The test harness's screen dump cannot tell apart several clones with the same name. Rank slots, friend slots and quest slots all print the same path. Clicks also reach objects a player could not press: a shop button whose collider is off, or one that is hidden. The harness is going to number same-named siblings ("name#N"), find objects by those paths, and drop clicks on disabled colliders. The menu tests need to keep working with that output. The buff-shop test should also check what a player can actually press: a locked buff can't be clicked, and a bought one ignores further clicks.

Today the menu tests match rank-list lines as plain substrings, such as "Rank Slot(Clone)/idLabel: rankTotal". In the buff shop they send OnClick straight to the slot object "ATTACK_10". Once screen numbers siblings that share a name, the first rank slot may print as "Rank Slot(Clone)#1/idLabel" when there are several, and as the bare name when there is only one. A fixed substring breaks in one of those two cases. For the total and weekly rank checks I switch to Assert.Matches with an optional "(#1)?" group after the escaped name. That keeps the assertion tied to the first slot either way. For the replay screen's rank button I only need to know a slot exists, so I shorten the expected text to "rankProc/list/grid/Rank Slot(Clone)". It is a prefix of both forms.

The buff shop changes more. The scene setup is moving the slot's BoxCollider from the slot object onto its _buttonImage child. The harness is also learning to skip an OnClick when the target's own collider is disabled. A click sent to "ATTACK_10" itself would never be checked against that collider, so every click now goes to "ATTACK_10/buttonImage". With the harness's new longest-prefix lookup, a path also works if the name holds spaces.

This lets the test cover two player-facing rules directly. A move buff is locked until its stage's boss is reached, and its button is hidden. Sending to "MOVE_2/buttonImage" should therefore return the harness's "no active object" message, and I assert that text appears in what Game.Run returns. After ATTACK_10 is bought with 600 coins, the coin count drops to 100 and the weapon value to 20. The button's collider is then switched off, so a second click should be dropped before it reaches the slot, and the coin count must stay at 100. The existing coin assertion already pins that down. I add a comment so the reason is clear.

The not-enough-coin path stays the same. The first ATTACK_10 click still raises errorPopup with ID_NotEnoughCoin, and the popup is closed the same way. Other suites that used FindObjectsOfType with SendMessage can now send by numbered path instead. That goes together with this work, but it does not touch this test. I should still confirm that MOVE_2 is really inactive in this test's state (Town 12) and not just visually hidden. If it is only hidden, the "no active object" assertion would fail.